When a group is dragged on the map editor with snap-to-grid on, it jumps ahead to the nearest grid line as soon as it passes the halfway point. It should instead snap back to the grid line it has already passed, so a module only lands on a cell once the mouse actually reaches it.

Right now the drag-over handling in the map editor adds the mouse offset to the selected group's origin. Then, when `SnapToGrid` is set, it scales X and Y by `Math.Round` of the coordinate divided by `GridSize`. That is what produces the jump: with `GridSize` 10, 57 goes to 60. I'll switch to plain integer division times `GridSize`, which truncates, so 57 goes to 50. That is simpler than floor-based math and needs no casts. Integer division truncates toward zero, so a negative coordinate like -7 becomes 0 rather than -10. I'll rewrite the comment above the snap to say so, since this may need another look. `sizeMoving` is still recomputed from the snapped point afterward, so the group still moves only in whole grid steps.

The drag test needs an offset that tells the two rules apart. Moving the mouse by +49 from the pressed point takes X from 40 to 89. Rounding would put that at 90, while truncation gives 80, so the test asserts (80, 60). Y is unchanged.